The sample statistics analyzer no longer builds against the current shared Numerics, Validation and evaluation-data libraries. Those libraries have renamed their unit members, binary number format members and histogram calculation keys. This file still uses the old names, including Units.Hertz, BinaryNumberFormat.Offset, BinaryNumberFormat.Floating, SignedMagnitude, Binary and StandardCalculations.NumberOfHits. It also imports namespaces it no longer needs. I want the analyzer to compile again with its behaviour unchanged: the same min/max code limits per format, the offset-binary handling, the floating-point scaling, the histogram results and the megahertz frequency reporting.

Today this analyzer relies on names from the shared libraries in four places:
- The static validators attach units to published results. The frequency validator uses Prefixes.Mega with Units.Hertz, which matches the division by 1e6 in ProcessData.
- ProcessData branches on the data format. When the first history entry says BinaryNumberFormat.Offset, it works on a clone. When the format is BinaryNumberFormat.Floating, it falls back to two's-complement code limits scaled by DisplayScale.
- The histogram statistics are pulled out with StandardCalculations.NumberOfHits, NumberOfZeros and AverageHits.
- GetMaxCode and GetMinCode switch over the format enum to compute code limits.

All four now point at member names the libraries no longer expose. Related analyzers, including the CommonFFT one and the filter settings that use Hz and dB, are moving to the new names at the same time, so this file is what still blocks the build.

The root cause is a one-to-one rename on the library side:
- Hertz becomes Hz.
- Offset becomes OffsetBinary.
- Floating becomes FloatingPoint.
- SignedMagnitude becomes SignMagnitude.
- Binary becomes StraightBinary.
- The calculation keys become NUMOFHITS, NUMOFZEROS and AVGHITSPERBIN.

I could ask for compatibility aliases in the libraries, or wrap the old names locally. That would only hide the mismatch and leave two spellings of the same concept around. Since every other analyzer is being updated to the new names, the straightforward path is to use them directly here.

The usings for DortaTor.Csa.Numerics.Gui and DortaTor.Csa.Validation.Extensions look unused, or their contents have probably moved. I'll drop them. I still need to confirm where AssertNotNull now resolves from, because the first line of ProcessData depends on it.

The part needing care is the switch statements. A rename must not change which formats share a branch.

In GetMaxCode, four formats still share the 2^(n-1)-1 limit: TwosComplement, SignMagnitude, OffsetBinary and OnesComplement. StraightBinary still gives 2^n-1.

In GetMinCode, TwosComplement and OffsetBinary stay together at -2^(n-1). SignMagnitude and OnesComplement stay at -(2^(n-1)-1) because of their two zeros. StraightBinary stays at 0.

I'll keep the comments beside each case unchanged, since they describe the behaviour, not the spelling. The floating branch must still call GetMaxCode and GetMinCode with TwosComplement, which did not change.

One more check: the old Offset and the new OffsetBinary must really be the same enum value semantically. Otherwise the clone-and-convert step in ProcessData would fire on different data. The same goes for Floating versus FloatingPoint and for the histogram keys. Each new key needs to return the same statistic from HistogramAnalysis.GetResult. If they map differently, NumHits, NumZeros and AvgHitsPerBin would silently report the wrong thing.

Beyond this file, every other reference to the old names across the solution needs updating too, including tests that build sample data with a given format.

Tests should pin down the code limits per format at a known resolution. At 8 bits the comments give 127 as the max for the signed formats and 255 for straight binary. The minimums should be -128 for two's complement and offset binary, -127 for sign-magnitude and ones' complement, and 0 for straight binary.

A test should also feed offset-binary data and check that the caller's samples are left unchanged. Another should feed floating-point data and check the scaled limits. Finally, tests should confirm that the histogram results and the frequency parameter are still published with the expected names and with Mega/Hz units.